The analytics calls in the challenge panel name their Firebase parameter arrays "prompts". That name is misleading. These arrays are not prompts shown to the player. They are event parameters passed to FirebaseAnalytics.LogEvent. The shop panel uses the same confusing name, and the end-of-level share uses another unclear one, "SSParameters". Please rename these locals so they plainly describe what they hold and read the same way across the scripts. Event names, parameter keys and values, and the conditions under which events are logged must not change.

In the challenge panel, each reward branch builds a one-element array holding a Parameter with key "boost" and value "shield". The wood, iron and gold branches each have one, and LaunchChallenge has another. The array goes into a local called prompts, which is then passed to FirebaseAnalytics.LogEvent when LanguageScript.chinese is false. Nothing about these arrays relates to prompting the user, so the name sends a reader in the wrong direction. Since it appears in every analytics block, it looks like a naming habit that got copied from block to block.

I'm going to rename the local to parameters in each block, which matches the Firebase type it holds. Each declaration sits inside its own if block or method, so the same name in every block causes no scope conflicts. The extra abstraction of a shared static array or a helper for logging is something I'm not going to introduce. It would change the structure, and the point here is readability with no change in behaviour. The event strings, the key/value pairs, the chinese guard, and the reward logic around them (PlayerPrefs flags, slider values, the Reward coroutine) all stay exactly as they are.

The shop panel's three emerald-to-gold purchase branches use the same prompts name, so they get the same rename. The share method in the end panel uses SSParameters, which I'll rename to shareParameters for consistency. Other scripts probably repeat the pattern and still need a look. No test can observe a local rename. The useful check is that the project compiles and that each event still logs the same name and parameters as before.